On the VPKM disposal import form, both the check step and the confirm step open a WCF operation context to attach the gateway bearer token. Those contexts are never closed, so they pile up on the UI thread and can break or confuse later service calls made from the same session. When the confirm call fails, the error is only written to the local log: the user sees nothing, and the buttons stay as if confirming could simply be retried. Each call's context should end when the call ends. A failed confirm should tell the user why and require a fresh import.

Right now each of the two service calls builds a new OperationContextScope on Commond.g_Client.InnerChannel and stores it in Commond.g_Scope. It then sets an HttpRequestMessageProperty carrying the Authorization bearer header on OperationContext.Current and calls WCF_Import_ThanhLyVPKM. The check call uses mode 0 and an empty receipt id. The confirm call uses mode 1 and a receipt id built from "vpkm -" plus a ddMMyyyyHHmmss stamp. Neither scope is ever disposed. The only reference left is the static field, which the next call overwrites.

That is the root of the trouble. An OperationContextScope swaps OperationContext.Current for the lifetime of the scope and restores the previous one only on Dispose. Because nothing disposes these scopes, every check or confirm pushes another context on the thread and leaves it there. After the call returns, the header property stays in place for whatever runs next on that thread. If anything later does dispose an older scope stored in g_Scope, WCF complains about out-of-order disposal, because newer scopes are still open above it. The fix is to tie each scope's lifetime to exactly one call.

I'll wrap each block in a using statement. I still assign into Commond.g_Scope inside the using expression, because other code may read that field and it still needs a look before I drop it. I could instead call g_Scope.Dispose() in a finally, or make the scope a local variable. A using block gives the same guarantee with less ceremony, and it disposes the scope even when the service call throws. After the block, g_Scope holds a disposed object. That is harmless as long as nothing else tries to reuse it, and that is worth checking.

For the confirm path, the result table has to outlive the block, because gc_Data.DataSource and the row check use it afterwards. So I'll declare dtImportResultTest before the using and assign it inside. The receipt id can stay local to the block. The check path already assigns to dtImportResult, which is declared outside, so it only needs the wrapping.

The second issue is the catch in the confirm handler. Today it only calls Utils.Write_Local_Log, so a failed confirm is silent. I'll keep the log write, then call TrangThaiNut(3) and UltilEffect.f_Notify with "Cập nhật không thành công: " followed by ex.Message, using the false flag for an error-style notice. I'm inferring that state 3 is the button state that forces the user to import again before confirming. I should check TrangThaiNut to confirm it. The point is that after the column removals on dtImportResult, or after a partial server-side failure, retrying the confirm on the same data is not trustworthy. By the time the catch runs, the scope is already disposed, so the notice and the button change happen with a clean context.

A test should run the check and then the confirm in one session without errors. It should also verify that OperationContext.Current no longer carries the bearer property after each call returns. Repeating check-then-confirm several times should never raise out-of-order disposal. Forcing the confirm call to throw, for example with an expired token or an unreachable service, should write the local log, show the failure notification with the exception message, and leave the buttons in state 3. The next confirm should only be possible after a new import.